The wheel audio engine is hard to maintain because the members it reads on its nodes have unclear names. The node's component fields, the getter for the machine id used to bucket nodes, and the getter/setter pair for the steering-sound flag all carry long, meaningless identifiers. No one can tell at a glance which checks decide whether a wheel counts toward speed and steering, or what state the steer sound toggles. I want these members to have descriptive names so the engine reads clearly. Runtime behaviour and audio output must stay exactly the same.

Right now `Add` and `Remove` bucket each `WeaponNode4` under an integer from a getter on `node.ahoc` whose name says nothing. `Tick` matches that integer against each vehicle node's ID. In the drivetrain loop a wheel only counts if four conditions all hold: `ahof.disabled == false`, `ahog.inRange`, `Recoil.isEnabled` and `ahod.grounded`. Only the `Recoil` one is readable. `UpdateSteerSound` reads and writes a boolean through a getter/setter pair on `light.Stats` with opaque names. It posts the steer event when the flag is false and `steerAmt > 0`, and it clears the flag when `steerAmt == 0`. The logic is fine, but a reader has to guess what each member means.

The fix is a pure rename. The component fields become `Config`, `Ammo`, `Aerofoil` and `Animation`. The id getter becomes `GetMachineId`. The flag accessors become `GetIsVisible` and `SetIsVisible`. I am not restructuring anything here. For example, I'm leaving the duplicate id lookup in `Add` and `Remove` as it is, even though the cached `key` could be reused. Folding that in would mix a behaviour-neutral rename with a small refactor, which is harder to review.

The renames can't stay local. The node class that declares these fields and the types that declare the accessors probably live elsewhere and have to be renamed with this file. Every other engine or node that uses the old identifiers needs updating too, or the build breaks. I'll search the project for each old name and rename everything together. I also need to check that no reflection or string-based lookup refers to the old names. The field types' own members (`disabled`, `inRange`, `grounded`, `audioGO`) keep their names.

Because nothing should change behaviourally, a test should pin down the existing semantics:
- nodes with the same machine id land in the same bucket;
- removing a node takes it out of its bucket;
- only wheels that pass all four checks contribute to speed and steering;
- the steer event is posted once when steering starts from the unset state;
- the flag resets when `steerAmt` returns to zero.
Running this both before and after the rename confirms the renaming altered nothing.